The brace claw angle section list in the CSA connection view model filters on a section shape name that the rest of the project no longer uses. The list should offer the same angle shapes that the other connection lists offer, so it stays consistent and keeps building.

The claw and splice plate factory, mArticleFactoryURBrace_Claw_Angle, keeps a section when its shape is SectionShapes.L or SectionShapes.NJhorizontalPofile. The second name is unclear. Other files in this change now compare against SectionShapes.Angle: the LRColCnx clip angle filter uses Angle or L, and the EN claw filter uses Angle. So the SectionShapes members are being unified, and NJhorizontalPofile is probably no longer the member that angle sections carry. Left alone, it would either fail to compile or quietly drop angles from the claw list. I am replacing it with SectionShapes.Angle and keeping L, so the filter is the same pair the clip angle list uses.

I should still look for other places in the project that use NJhorizontalPofile. I also need to check whether the section database actually loads angle rows under Angle. The material factory next to this one already filters on MaterialTypes.Steel and does not change. A test should build the claw factory over a database that holds Angle, L and non-angle sections. It should check that only the Angle and L sections are listed.